The day cartel layout code in the conversation screen uses a misspelled local variable, and its name says "half width" when it actually holds the cartel's full width. Readers misread the centering math. The name should be spelled correctly and match what it holds, with layout unchanged.

The variable carletHalfWidth holds bounds.Width/2. It is passed as the DayCartel's width in the size Point. It also positions the cartel at bounds.Left + value - value/2, which centers a box of that width within bounds. So the value is the cartel's width, half of the viewport-wide bounds. It is not half of the cartel. The misspelling "carlet" and the "HalfWidth" suffix both mislead, so I am renaming it to cartelWidth.

I could also simplify the x-position to bounds.Left + bounds.Width/4. But integer division might round differently from value - value/2 for some widths, so I am keeping the expression as it is and only changing the name. The rename must cover every use of the local in this method; I should confirm that nothing else in the method refers to it. Behavior should not change, so a layout test would only need to confirm that the cartel's bounds are the same as before.